The message classes build their class and field descriptors (`Cdef`, `Fdef`) with named arguments, but each file spells those names differently. `SLAOptions` uses `name`/`package`/`protoId` and `primitiveType`/`fieldId`/`isMap`. Other messages use `messageName`/`messageId`, `type`/`id`, or `primaryType`/`structid`/`isArrayList`. Any file whose names don't match the real constructor parameters breaks the build, and any future rename would break it again. These calls should compile against the descriptor constructors no matter what their parameters are called. Every message must keep the same names, packages, ids, types and list/map flags.

In this file, `getClassDef` returns a `Cdef` built with named arguments `name`, `package` and `protoId`, with id 2014061686. `getFieldDef` switches on `fieldId % 10` and returns an `Fdef` for each of the eight SLA fields. `getAllFields` appends the same eight definitions after `base.getAllFields()`, in property declaration order. Every `Fdef` call names its arguments `name`, `primitiveType`, `fieldId`, `isList` and `isMap`, and every field passes `false` for both flags.

The trouble is that the argument names are local spellings, not a shared contract. The Kubernetes response uses `messageName`, `messageNamespace`, `messageId`, `type` and `id`. The SAML messages use `structid`, `primaryType` and `isArrayList`. They cannot all match one `Cdef` and one `Fdef` constructor. So at least some of these files probably fail to compile against the real signatures, and every file depends on parameter names that nobody treats as stable.

I could rename the named arguments to match the constructors, but that repeats the coupling: the next rename of a constructor parameter breaks every message again. The values are already written in the constructors' positional order: name, package and id for `Cdef`, then name, primitive type, id and the two booleans for `Fdef`. Dropping the labels keeps each call's meaning. The only dependency left is on parameter order, which the message types need anyway. I'll keep the same values and, in `getAllFields`, the same append order.

The main risk is that positional arguments stop the compiler from catching swaps that named arguments would have caught. Named arguments may also have been hiding a different order somewhere, so each file needs a check that its named order already matches the constructor's order. The two booleans matter most. Here both are `false`, so this file cannot get them wrong, but in files where one flag is `true`, a swap would silently change meaning. The SAML files pass `isList:true` with the second flag `false`, for example for `spAliases` and `companies`. Those need a careful look to confirm the first boolean really is the list flag in the constructor those files use. Ids come after the primitive type, so an id cannot land in a type slot without a compile error. The two booleans, though, can be swapped silently.

The same treatment has to go to every message class that builds descriptors with named arguments, not just this one: the SAML messages, the Kubernetes browse response and probably others. Whatever template produces these classes probably needs the same change, or the next regeneration will bring the named form back. That still needs a look. The `using` alias added in the Kubernetes file is separate from this file.

A test should check that nothing about the descriptors changes. `getClassDef` should still report SLAOptions, CVModelsMsg and 2014061686. `getFieldDef` should return, for each of the eight ids, the right name and primitive type with both flags false, and a null-or-fallthrough result for unknown ids. `getAllFields` should return the base fields followed by exactly these eight, in declaration order from `exclusionReason` to `SLAPeriod`. A similar check on one list-valued SAML field would confirm the boolean order there.